Showing or hiding the round statistics between rounds crashes right now, because the command that should do it just throws. The stats panel needs to appear, animated or not, and disappear after its exit animation finishes, so that round breaks work.

Today PlayingRoundStats.Execute throws NotImplementedException, so any sequence that queues it fails, and OnExecuteEnd is never reached. The show and animate fields already exist on the command, and the numbers on the panel are probably kept current by RoundStatsAdapter. This command therefore only has to toggle the "roundstatspanel" through uiSwitcher and run the pl_roundStatsIn or pl_roundStatsOut animation through BoxingUIEpic. I'm following the same structure I'm using for the scoreboard, pause and fight panels, so these commands stay uniform.

The ordering matters. On show, the panel has to be visible before the in-animation starts. On an animated hide, the panel must stay up until the out-animation reports UICommandState.End, otherwise it vanishes mid-slide. A non-animated hide just hides it. OnExecuteEnd is called right away in every case, so the commander is not held up waiting for the animation. With the throw gone, the System using is no longer needed. A test should check that an animated hide leaves the panel visible until the End callback fires, and that OnExecuteEnd runs on every path.